The page code-behind handlers keep downcasting what the issue exposes. DesignData is cast to BeamDesignData or ExpertiseDesignData, and the bundles and view models get casts too. This makes the handlers noisy and hides type mismatches until runtime. Now that the issue's members carry their concrete types, the handlers should use them directly. Behaviour of adding and deleting cases, loads and spans must stay exactly the same.

In this page, AddCase, DeleteCases_Executed and DeleteAllCases_Executed all reach through projectData.Issue.MultispanBeam.DesignData and cast the result to BeamDesignData before calling AddCase or DeleteCases. The cast exists because that property used to be typed more loosely. The change goes with the wider typing work on the multispan beam bundle and the expertise bundle, where DesignData, ViewModel and the MultispanBeam property itself probably return their concrete types now. Once they do, every cast is redundant. I still need to confirm the bundle declarations compile against these call sites, because dropping a cast on a property that is still loosely typed would be a compile error rather than a silent change.

I remove the casts and leave everything else alone: same method calls, same arguments, same selection of the last item in BeamCasesTable after adding a case. I keep the explicit BeamDesignData local types instead of switching to var, so the call sites still document what they hold. The same mechanical edit applies to the other page handlers for loads, spans, reinforcement and expertise, and any remaining cast site elsewhere still needs a look. No runtime behaviour should change. A useful check is that adding a case still appends it and selects it, and that "delete all" still clears every case whatever the grid selection.